Loading a text file sometimes gives text with stray characters. A trailing zero character comes from a read buffer that is one byte too long. When the file has a byte-order mark, a leading U+FEFF shows up too. These confuse later parsing of the board text. The loaded string should hold exactly the file's text and nothing more.

The loader allocates its buffer as New Byte(CInt(stream.Length)) {}. In VB that bound is the upper index, not the count, so the array is one byte longer than the file. That extra zero byte is never filled by the read and is decoded along with the rest, so the result ends in a NUL character. The fix is the usual Length - 1 upper bound. Separately, GetTextEncoding is called with fixFlag True, so a byte-order mark settles the encoding. But GetString decodes the mark itself, and the text then starts with U+FEFF. The first line then no longer matches keywords the parser looks for.

I strip the mark with TrimStart(ChrW(&HFEFF)) after decoding. I prefer that to slicing bytes, because the mark's byte length differs between encodings. The same character comes out whatever the encoding. A test should load files with and without a mark, in a couple of encodings, and check the exact resulting string. It should also cover an empty file. With an empty file the bound becomes -1, which gives a zero-length array, so that case should still work.